The drawing-based DFD editors mishandle diagrams in two ways. A DFD flagged to use raw .vsd bytes but holding only XML throws when opened, because the editor tries to write bytes it does not have. It should open blank instead. Importing a file named with an upper-case extension such as .VSD is parsed as XML and fails, when it should be stored as raw bytes like a lower-case .vsd. I also need the import to be callable on a given file name without the open-file dialog, so it can be exercised directly.

When the editor loads a DFD, it writes the diagram to a temp file and points the drawing control at it if `(dfd.UseAlternateDfd && AlternateDfd != null) || Dfd != null`. The existing comment already admits the flaw: the condition is true whenever `Dfd` is non-null, even with `UseAlternateDfd` set. `SaveToFile` probably writes the form the flag selects, so a DFD flagged for bytes with only XML tries to write null bytes and throws. The check should follow the flag: when `UseAlternateDfd` is set, ask whether `AlternateDfd` is non-null, otherwise ask whether `Dfd` is. With nothing in the selected form, the control keeps the empty document left by `ClearControl`, which is the blank drawing I want. The viewer editor and the other drawing editor use the same `||` condition, so I change all three together.

The import handler picks the storage form with `FileName.EndsWith(".vsd")`. That comparison is case-sensitive, so a `.VSD` goes down the XML branch and `XmlDocument.Load` fails on binary data. Lower-casing the name before the check fixes it. The viewer's import uses the same test, so it gets the same change.

I am moving the import body, which sets `Src`, then reads the stream into either `AlternateDfd` or `Dfd` and clears the other form, out of the click handler into a public method that takes a file name. The handler then only shows the dialog, calls that method, and reports exceptions as before. This lets a test drive an import without a modal dialog. It also fixes an ordering problem. Today `this.doc = pelnotorDrawingControl.Document` runs after the try/catch, even when the dialog is cancelled. Putting it immediately after `Src` is set inside the new method ties the refresh to the one place the document actually changes. If the file read fails afterwards, `Src` has still changed, so refreshing there is still correct.

Tests should cover four cases. First, .vsd bytes round-trip through the drawing control and come back equal, though as a different array. Second, loading a .vdx leaves `UseAlternateDfd` false, `AlternateDfd` null and `Dfd` holding the root element. Third, loading an upper-case .VSD sets the flag, nulls `Dfd` and stores exactly the file's bytes. Fourth, a DFD flagged for bytes but holding only XML opens without throwing, and I expect it to end up with non-null `AlternateDfd` after switching editor modes. I still need to confirm that the unload path writes the bytes back.